Resizing a node by dragging its left edge makes it flicker or jitter, which is worst once the width hits its limit. On every mouse move the node briefly jumps to the cursor and then snaps back. The left edge should track the drag smoothly and stop cleanly at the width limit.

In the left-edge branch of the resize handler, the code first sets Location to the raw cursor X plus pageOffsetX. It then computes width from the drag distance and clamps it, with 80 as one of the limits. Finally it sets Location again as _mouseDownPos.X + pageOffsetX + initialWidth + 16 - width. So every move event repositions the control twice. The first position ignores the clamp and also ignores where inside the grip the mouse went down. Each Location assignment probably triggers a move and repaint, so the user sees the node jump to the cursor and then back, most visibly when the width is pinned at a limit.

The later assignment already gives the correct position from the clamped width. I'll drop the early one rather than try to reconcile the two formulas, because the clamped one is the only one that respects the limits. I'll also reword the comment to say the node follows the cursor until the width reaches a limit and then stops. Right-edge drags don't move Location, so they are unaffected. A test should drag the left edge past the minimum width and check that Location.X stays fixed once width is 80. It should also check that within the limits, Location.X plus width stays constant at its starting value.